On machines whose system locale uses a comma as the decimal separator, scene configuration values fail to load. These include camera clip planes and field of view, light placement, lens flares, sound props and leaderboard times. They may throw or come out wrong. The values in the data always use a dot, so parsing has to behave the same whatever the user's locale.

SceneConfigCamera splits sParameters on "/" and passes each piece to float.Parse with no format provider. That makes the parse follow the current thread culture. On a German or French system, a value like "0.3" is read with a comma as the decimal separator, and it either throws or gives the wrong number. The parameter strings are authored data with dot decimals, not user input, so the culture should be fixed rather than taken from the machine.

I could set the thread culture globally at startup. That would also change formatting and display elsewhere, though. Passing CultureInfo.InvariantCulture at each call site is explicit and local. It needs a System.Globalization using, and the same treatment in the light, lens flare, sound prop and leaderboard parsers. The int.Parse calls probably need a look too. A test should set the current culture to one with comma decimals and check that "0.3/1000/60" gives 0.3, 1000 and 60.